The tab class for syntax-highlighted documents goes by an unreadable name, FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA, which makes code that opens, casts or analyses these tabs hard to follow. It should get a descriptive name, used consistently everywhere it is referenced, with no change in behaviour.

In this file, two using aliases, AnalyseUebergabe and AnalyseDatei, both point at IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA. That type is the tab created when a file's extension is in SyntaxHighlightingFiles. I am renaming the class to HighlightedDocumentTab, and every reference has to follow, or the build breaks. The other references are the parameter types of VorschlaegeInitialisieren, VorbereitenUndInitialisieren, OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP and WortVorschlageHolen, the casts in the replace path, and the construction, typeof and is checks in the tab-opening code.

Here I only retarget the two aliases. I keep the alias names, so the code below that uses AnalyseUebergabe and AnalyseDatei stays as it is. Renaming only the aliases would leave the type itself unreadable everywhere else, so that is not enough. The GetType() == typeof(...) comparison keeps its exact-type meaning under the new name. Nothing should behave differently. A full build, plus a quick check that opening a highlighted file still yields the right tab type and still gets its comment list, should confirm this.